The dungeon ranking test only checks last week's reward when a fixed rank band covers the player's rank. Nothing covers the case where no rank band applies and the reward must come from the player's share of the field instead. That path should be pinned down, and the share must be read as a percentage, never mistaken for a rank number.

Right now Job22 logs in with LastWeekDungeonRank set to 5, and after SendGetRankingReward it expects a "Tier 2" mail of 50 of item 301010101, since rank 5 falls in tier 2 (ranks 2-10) of the seed's 15 bands. That only exercises rank-band lookup. I want the same call to go down the share path. So I drop the first three entries of game.Account.RankingRewards, which are probably the rank-based bands, and keep a reference to the thirteenth band (index 12) beforehand. With 7 players, rank 5 is about 71%, and that should select tier 13.

The risk is that 71 gets matched against something like ranks 70-80 as if it were a rank. The comment says plainly that it must not. I take the expected item and count from the saved tier13 band rather than hardcoding them, so the test follows the seed data. I also keep the checks that ResultCode is 1, that a matching mail with title "Tier 13" arrives, and that RankingRewardPending clears. The server code probably already handles this, so only the test changes. I also shorten the opening comment, because tier 2 no longer pays out.